Ship parts carry too little storage. A freshly designed ship fills its holds almost at once, so even the default design has hardly any room for the supplies it needs. Habitats, cargo holds, shuttle bays and the bow should all hold a good deal more, with the cargo hold still clearly the dedicated storage part. Separately, in the ship designer the "plus" gizmo beside each part slot sits on the left of the part, where it is awkward to find and click. It should sit on the right-hand side, clear of the part.

The part table in Prefabs is built through AddPart. Each call lists name, category, length, snaps, mass, hit points, thrust, population, storage, metal cost, fuel use and actions. Storage today is 500 for the Habitat, 1000 for the Cargo Hold, 100 for the Shuttle Bay, 200 for the Bow, and 0 for the Engine and Truss. These are small compared with what a ship consumes, so the default ship runs short of room quickly. The cause is plain under-tuning, not a logic error, so I only change the storage argument and leave mass, hit points, cost and actions alone.

I scale the numbers unevenly rather than multiplying everything by one factor. Cargo Hold goes to 10000 and Habitat to 5000, both tenfold, so the cargo hold stays the storage specialist. The Bow goes to 1000 and the Shuttle Bay to 500. Those two are not meant for storage, so they get a modest boost, and the Shuttle Bay remains the smallest storing part. Engine and Truss stay at zero. The default ship (Engine, Habitat, Bow) goes from 700 total storage to 6000. Anything else that reads storage, such as capacity readouts or fill-level logic, probably needs a look in case it assumes the old magnitudes or hard-codes a total.

The gizmo prefab puts Up at (0, 1.6) and Down at (0, -1.6). Plus is currently at (-1.6, 0), which is to the left of the part. I move it to (2.25, 0) on the right side. That is a bit further out than 1.6, so it clears the part's body instead of sitting on its edge. The X mesh at z -1.2 and the ContextOptions row at y -2.8 keep their positions.

The designer tests click gizmo buttons by projecting their world position through the main camera. A test should click the Plus button of a slot and check that a part is inserted, which shows the new position still falls inside the camera view and does not overlap the other buttons. For storage, a test should pin the values read back from Prefabs.Parts for each part, and the ordering they imply: Cargo Hold above Habitat above Bow above Shuttle Bay, with Engine and Truss at zero.